Submitting a unit project's tables for archiving needs more from the models. A template node has no record of which XML template its tables are exported and submitted by. A unit-project table does not say whether it is unsubmitted, being signed or already archived. The submit dialogs need both pieces of information.

Today the template node model and its flattened form carry a Title, a NodeType and an optional CellInfoId, but no template id. The unit-project table model ends at YuanShiCellFileId and SerialNumber. The new submit flow fetches an XML template by id and builds the table's XML from it, so each node has to know its template id. I add a nullable XmlTemplateId to both node models, where null means no template, and so an empty TbXml. The form code that copies one node model into the other also has to carry the field across, not only CellInfoId.

For the table model I add a State of type InfoState, which has three values: not submitted (0), signing (1) and archived (2). The submit forms can then show or filter on it. Whether the service sends the state, and how it deserializes, still needs a look. A test should check that XmlTemplateId survives the node conversion, including when it is null.